The Sentry HTTP helpers on HttpContent (ReadAsJsonAsync, ReadAsJson, ReadAsString) cannot be used from managed code today. Their native method handles, and the field and method handles of the async state machine behind ReadAsJsonAsync, are never resolved, so every call reaches the runtime with empty handles. On top of that, calling ReadAsJsonAsync without a cancellation token fails even though the signature makes the token optional. The helpers and the state machine should bind to their native counterparts on first use, and leaving out the token should behave like passing the default, non-cancelling token.

The wrapper for HttpClientExtensions declares static readonly IntPtr fields for its three native methods: NativeMethodInfoPtr_ReadAsJsonAsync_Public_Static_Task_1_JsonElement_HttpContent_CancellationToken_0, the ReadAsJson one and the ReadAsString one. The nested _ReadAsJsonAsync_d__0 class does the same for the state machine's fields (<>1__state, <>t__builder, content, cancellationToken, <>u__1, <>7__wrap1, <>u__2) and for its MoveNext and SetStateMachine methods. Nothing assigns any of these fields. Every invoke and field access therefore uses IntPtr.Zero, and the state machine's class pointer store is never filled either.

I will give both classes a static constructor that binds them by name, the same way ScopeExtensions is being handled. HttpClientExtensions is a static class and cannot serve as the type argument of Il2CppClassPointerStore, so its constructor keeps the class pointer from IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry.Internal.Extensions", "HttpClientExtensions") in a local, runs il2cpp_runtime_class_init on it, and resolves the three methods through GetIl2CppMethod with their full return and parameter type names. The nested state machine is an ordinary class, so it can store its pointer in Il2CppClassPointerStore<_ReadAsJsonAsync_d__0>. It finds itself with GetIl2CppNestedType under the compiler name "<ReadAsJsonAsync>d__0" and then resolves each field and both methods. The handles carry no tokens here, so looking them up by name is the only option available. The type strings must match the native signatures exactly, including the generic form System.Threading.Tasks.Task<System.Text.Json.JsonElement>, or the lookup quietly returns zero.

The second problem is the optional token. ReadAsJsonAsync declares cancellationToken = null, but it converts the token with Il2CppObjectBaseToPtrNotNull, so the default argument always fails. The current comment even tells callers they must pass a real token, which contradicts the signature. Removing the default would break callers that already leave it out. Switching to the nullable conversion is not an option either: per the existing comment, the token is a value-type argument and is passed by a pointer to its unboxed data, so a null pointer cannot be handed to native code. The fix is to substitute a freshly constructed CancellationToken when the argument is null and keep the NotNull conversion. The native side then receives a real default token, which should behave as "never cancelled". Callers who pass their own token are unaffected.

For edge cases, the content argument still goes through the nullable Il2CppObjectBaseToPtr, and I am leaving that as it is. Creating the default token allocates a new wrapper on every call without a token. That cost is small, but I should check that the parameterless CancellationToken wrapper really produces a usable native default and not an empty wrapper.

The other wrappers in this assembly have the same missing initializer. ScopeExtensions is getting the matching static constructor, and the new SentryOptions tests rely on native handles being resolvable by name, while the SentryInternal tests find theirs by token. I will follow the same layout so the classes stay consistent. Any other static extension classes with unassigned handle fields probably need the same treatment, and I should check them.

A test should hook the native ReadAsJsonAsync through the Host harness, looked up by name and signature. It should call the method with and without a token and assert two things: the hook fires, and the token argument is a non-zero pointer in the case where no token was passed. A second check should confirm that the state machine's field handles, such as the one for cancellationToken, resolve to non-zero values, so a name typo cannot slip through unnoticed.